The print drop-down in the main view always lists the SIL print and all four test entries: device test, SIL proof test, WHG test and SIL/WHG test. This happens even when the device's functions provide none of them, so users are offered commands that do nothing useful. The menu should show only the entries the device actually supports, and the separator should appear only when at least one test entry is shown.

Right now contextMenuPrint is built once in the designer with every item present, and nothing changes visibility per device. The capability checks already exist on DtmMethodsBase as DeviceTestFunctionAvailable, SILProofTestFunctionAvailable, WHGProofTestFunctionAvailable and DeviceFunctionSilWhgTestFunctionAvailable, and each takes a DtmMethodArgument. The SIL print handler documents the locking record on P3 and the SIL setup otherwise. That output only makes sense when the functions are P3Functions on a P3 platform, or PulsP4Functions on other platforms. I evaluate all of this in a Popup handler rather than once at load, so the menu reflects the current context and argument every time it opens. I resolve the functions through GetFunctionsByNamespace on context.FunctionNameSpace and build the argument with CreateDtmMethodArgument, the same way the click handlers probably do. The handler has to be wired to contextMenuPrint.Popup in the designer file.

The separator shows only when at least one test item is visible, so it never dangles. The param print stays as it is. A test should raise OnPopup through reflection on a device with plics functions. It should then assert that menuItemPrintParam is the only visible item, with the SIL print, the separator and all four tests hidden.